The test host's view of the game is too generous and too vague. A wait can run one frame more or less than asked, so tests pass or fail by accident. A shown button whose collider is switched off can still be pressed, though a player could not touch it. The screen dump also hides text colours and what drawn objects show, so tests cannot check them. The host should match what a player sees and can do.

Right now Wait steps a float t by FrameLength until it reaches seconds. Float error builds up on every step, so the frame count depends on how the sum rounds and can be one off. I'll work out the count once, as seconds / FrameLength rounded to the nearest int, and run exactly that many frames. This probably means a wait of exactly GameStats.invincibleTime no longer gets a spare frame, so the rule test that waits out invincibility needs a small margin, such as invincibleTime + 0.1f. A test should pin a whole number of frames for a given wait.

Press finds a shown UIButton by name and calls Press on it with no further check. A button with a disabled collider should fail, and the message should say why: it takes no touch because its collider is off. This is better than treating the button as not found, because the failure then names the real cause. A button with no collider at all keeps working, so only a collider that exists and is disabled blocks the press. In Screen's Describe, each SpriteText should add its colour after the text, but only when the colour is not Color.white, so existing white lines stay as they are. Any child with an enabled renderer should also get a line naming its material, printed next to its text or button line. Tests should cover a pressed button with its collider off, a coloured text, and a material line.